The DBField constructor's optional parameters have been renamed, so the description is now p_fieldDescription and the default is p_fieldDefaultValue. Schema field definitions that still pass Description:= no longer compile, and neither do those that pass DefaultValue:=. That breaks the build wherever tables declare their columns. Every such definition needs to compile again with the same column descriptions and defaults it has today, so the schema metadata stays unchanged.

In this schema class, GetFields builds a DBFieldCollection. It adds GUID plus three columns, Last_Sync_Time, JSONObjectData and Last_Compare_Time, and each of the three passes its human-readable text through the named argument Description:=. The DBField constructor no longer exposes a parameter by that name. The other schema classes, QueryBuilderSearch among them, are being moved to p_fieldDescription and p_fieldDefaultValue. I read that as the constructor's parameters being renamed, so the named argument here stops binding and the file fails to compile. The fix is to use the new name. I could switch to positional arguments, but the description sits after several optional parameters I don't pass, and an empty slot like the ", ," already in the NumberPlanListingGuid call is easy to misread. Named arguments stay clearer and match how the sibling files are being updated.

Only the argument name changes. The positional values stay as they are: the required flag True, the Date and String types, 0 for length and DbFieldDefault.UseGlobalValue. The description strings stay word for word, so any generated schema or documentation should not shift. This class never names DefaultValue:=, so nothing else here needs touching. I still need to search the project for leftover Description:= or DefaultValue:= uses on DBField. A build across every project is the real check, and a test could assert that each field keeps its description text.